In AsteroidTouch, the field that holds the asteroid's EdgeCollider2D is named `joint`. That reads as if it referred to the SpringJoint2D and makes the launch logic confusing. The field should have a name that says it is a collider, with behavior unchanged. This fits the ongoing cleanup of misleading variable names.

At present, Awake fetches the EdgeCollider2D into a private field called `joint` and disables it. When the asteroid is released, meaning the body is not kinematic and its velocity has dropped below the previous frame's peak, the code disables `spring`, enables `joint`, destroys `spring`, and restores the peak velocity. Because the class also uses a real SpringJoint2D named `spring`, anyone reading "joint.enabled = true" right after "spring.enabled = false" could easily think a joint is being toggled, when it is actually the collider. I'll rename the field to `edgeCollider`, which matches its type and its role.

This is a pure rename. The field is private, so it probably has no references outside this class, though a quick search is worth doing. I'll update the declaration, the assignment and disable in Awake, and the enable in the release branch. Nothing about timing, conditions or velocity handling changes. A test only needs to confirm that the collider is still off before launch and comes on once the spring is destroyed.